The lower-right notice's view model exposes settings that callers such as 016's data import set: whether the notice closes by itself, whether it stays open with its button once the countdown is over, and whether it can be dragged. The window ignores all three, so those callers do not get the notice they asked for. The window should honour these settings. The documentation for them should say what they actually do.

Today the window takes isAutoClose in its constructor, keeps it in a field and puts a bare LowerRightMsgViewModel into DataContext. The show storyboard hooks storyboardTop_Completed only from that field. dispatcherTimer_Tick always calls Close, and nothing lets the user drag the window. On the view model, IsAutoClose, IsShowBtnCancelWhenCountdownOver and IsMoveWindowEnabled are plain auto-properties, and IsAutoClose defaults to false. The three settings a caller sets on the model from DataContext therefore have no effect. The summary for IsAutoClose is also stacked under the ExplainCommand remark, which gives the property two summaries.

I will make the window read its settings from the model through a Model property that casts DataContext. When DataContext is something else, that property is null and the window falls back to the field. The constructor seeds the model's IsAutoClose from its argument, and the property defaults to true, so existing callers keep auto-closing. When the keep-open flag is set, the tick stops the timer and returns instead of closing. Dragging calls DragMove only when IsMoveWindowEnabled is set. The Grid's MouseLeftButtonDown still needs to be wired in the XAML, which I have to check. I will also fix the doc comments.

Tests should cover three cases. Clearing IsAutoClose on the model before the notice shows must skip the Completed hookup. With the keep-open flag set, a tick must leave the window open and the timer stopped. Without it, the notice must close as it does now.